The list of voucher types that drives the Type of Purchase check is held in a variable called idNamesTransVType1. The name says nothing about what the list holds, which makes the CN/DN-Purchase logic hard to follow. It should be renamed to describe its contents, with no change in behaviour.

At present, idNamesTransVType1 receives the result of objBLGen.GetVTypesByBaseVType("1792,6400,2048", ref str, 0). It is then tested with Count(x => x.ID == iVType) > 0, together with sBtype being "CN-Purchase" or "DN-Purchase", before CheckVoucherHdrBodyFlds is called for "TypeofPurchase". The comment above it already calls these base types purchase-side credit or debit notes. "TransVType1" is a numbered placeholder and tells a reader none of that. The same kind of cleanup is happening to sSQL1 and strSql3 in related code.

I'll rename it to idNamesReturnVTypes, which matches the comment's description of return-style notes. The call, its arguments and the condition stay exactly as they are. Since the variable is a local, I only need to update its uses inside this method. I should search the method for any other reference so nothing still points at the old name. This is a pure rename, so no new test is needed beyond checking that the method compiles and behaves the same.